The Favorite Searches menu fills up with saved quick searches, but it does nothing when you use it. Picking a saved search does not run it again, and neither "Clear Favorites" at the top of that menu nor the separate "Clear Quick Search List" command empties the list. Choosing a favorite should put its search type, column and entries (including the second entry of a Between search) back into the quick search boxes and run the search. Both clear commands should reset the list to its fixed top entries.

When the document is reset, the code rebuilds FavoriteSearchesToolStripMenuItem inline. It clears the drop-down and adds back two fixed items, "Clear Favorites" and a "-" separator, which the comment says are skipped when saving. Nothing handles a click on that drop-down, and ClearQuickSearchListToolStripMenuItem has no Click handler. The entries sit there, and clearing them only happens as part of the wider reset. I'll move the clear-and-re-add sequence into its own ClearFavorites routine so that the reset path, the "Clear Favorites" item and the Clear Quick Search List command all leave the menu in the same state.

For running a favorite I'll handle DropDownItemClicked on the parent menu instead of wiring up each item. Items are added at runtime, so one parent handler covers all of them. The favorite text reads "search type | column | entry", with a fourth part for Between, so I split on " | ". If there are fewer than three parts I do nothing, which also skips the separator. Otherwise I set SearchTypeCombo, ColumnsCmb and SearchBox, set SearchBox2 only when there is a fourth part, and then call QuickSearchResults(False, False). I still need to check what those two flags select and whether this call adds the search back to favorites. The item text has to be tested for "Clear Favorites" before any splitting.

Tests should check that clicking a saved favorite puts the values back in the boxes and gives the expected results, including a Between favorite. They should also check that both clear commands leave exactly the two fixed items.